The login view model has a few loose ends. When requesting a verification code, for binding or for sign-in, the UI always says the code was sent to the phone, even when the server refuses. Users then wait for an SMS that never arrives. Old error messages also stay visible when the user tries to log in again. The resend-button timer keeps ticking after the login window is closed.

Both verify-code paths call Api.Instance.RequestVerifyCode and get back a Result<NullData>. That result is then ignored. The binding path sets InfoMessage, and the sign-in path sets ResponseMessage, to the "验证码已发送至:{0}" text no matter what happened. The binding path's comment even says so. The fix is to check result.IsOK(). On success the "sent" text is shown as before. On failure result.Message is shown instead, so the user sees the server's reason. I keep this inside the existing RunCommand wrapper rather than adding separate error plumbing. The message properties are already bound, so reusing them is enough.

Login currently clears only ResponseMessage. ErrorMessage1 and ErrorMessage2 keep showing the last failure, so I clear them at the start as well.

The DispatcherTimer is started in the constructor and ticks every 100 ms to drive onInterval. Nothing stops it, so it probably outlives the window and keeps a reference to the view model. Hooking mWindow.Closed to stop it is the simplest owner-tied point.

A test should pin down a few things: a failed code request shows the server message and not the sent text, a successful one still shows the sent text, and a second login attempt starts with all three messages empty.